The base teardown helpers for controls, panes and simple files use a "Destruct…" name. This does not match the verbs used elsewhere for object lifecycles, such as Init…, Finalize…, Delete… and Dispose…. Readers cannot easily tell which routine only tears down base state and which also frees memory, so cleanup code is easy to misread and misuse. I want one consistent name for the base teardown step across controls, panes and simple files. Derived types like Button, CheckBox, ListBox, ResizingDockablePane and MapFile should reach it the same way, and their behaviour should stay exactly as it is.

Right now the derived types do not destroy themselves; they hand teardown to their base. DeleteButton, FinalizeCheckBox, DeleteCheckBox, FinalizeListBox and DeleteListBox cast to Control* and call DestructControl. The ResizingDockablePane pair calls DestructPane, and FinalizeMapFile and DeleteMapFile call DestructSimpleFile. Each Delete… function then frees memory only when the lowest bit of flags is set, passing a fixed size: 504 for CheckBox and ListBox, 448 for the pane and 160 for MapFile. The problem is purely one of naming. "Destruct" sits oddly beside Finalize, Delete and Dispose, and it hides the line between base teardown and deallocation.

I am renaming the base helpers to DestroyControl, DestroyPane and DestroySimpleFile and pointing every caller in this file at the new names. I considered keeping the old names as thin aliases, but that leaves two spellings for the same step, which is the confusion I am trying to remove. A clean rename also makes the compiler find every caller for me. Nothing else in these functions should move. The casts, the flags & 1u check and the byte counts passed to delete all stay as they are. Those sizes must keep matching each allocation, as the existing comment in DeleteButton warns.

The helper definitions themselves live elsewhere, so they have to be renamed in the same change. I still need to search the whole project for any remaining Destruct… callers, for example other Finalize… or Delete… functions for types not in this file. For testing, the new SimpleFile test builds a file with InitSimpleFile, reads several item types and ends with DisposeSimpleFile(file, 1u). That teardown probably reaches the renamed simple-file helper, so the test should confirm that teardown and the flagged free still work after the rename.